The unload path in the delivery code keeps a one-off boolean named checkWeightResult in two places, only to test it on the next line. This adds noise to already short methods. Tidy them without changing behaviour. A failed weight check must still leave the truck waiting and add nothing.

In two places the code stores a boolean in a local named checkWeightResult and then branches on it straight away. One is the result of TryUnloadPackages. On false the caller returns early, so the truck stays in WaitUnload and no callbacks fire. The other is _storage.CheckWeight(dummyItems) inside the unload attempt. It gates clearing _isDeliveryActive and adding the items, which happens all at once or not at all. Neither local is used again, and the same name appears in both methods even though the values mean different things. I want to put each call directly in its if condition.

This changes no behaviour. Each call still runs exactly once, before the branch, so its side effects happen in the same order. Keeping a local with a clearer name would also work, but the comments above each branch already explain the result. Other callers and tests need no changes. Any existing test should still show that a weight check that fails returns false and adds no items.